Two failure paths leave an FPA instance slot unusable. If the adapter is pulled out during a forced reopen, after the close but before the open, the reopen still reports success and the slot is marked initialised and enabled with no working adapter behind it. If a close is refused by the adapter, the worker still ends, but the slot stays marked as in use and cannot be opened again. In both cases the slot should report the failure and be free to open again.

In `Local_ForcedReopenInstance`, `TheRetVal` is set from the close step. Once the reopen completes, the code sets `init` and `enabled` only when `TheRetVal == 1` and `timeout_status2` is false. It never looks at the reopen's own `aFuncData.result`. So a good close followed by a failed open counts as success. The fix is to fold the reopen result into `TheRetVal` when it is still 1. A timeout maps to 0; otherwise the open's result is used. The existing branch then takes the failure path on its own, which sets `stops`, aborts the thread and pulses `locky`.

That failure path has a second problem. The aborted worker may die while holding its slot lock, and the next open would then block on it. I give the slot a fresh object in `the_inst.locks` right after the abort and the pulse, rather than trying to track whether the dying thread still owns the old one.

In `Local_CloseOneInstance`, the flag reset (`stops`, `enabled`, `init`, `exitStatus`) only runs when the result is 1. By that point the worker has ended either way, so I reset the flags unconditionally and still return the adapter's result. The tests should cover three things. An unplug timed between the two function calls of a reopen must give 0, with neither `init` nor `enabled` set. A later open must return 1 within a bounded join, which proves it does not hang on a stale lock. A refused close followed by a second close must return 0 both times, and the slot must then reopen normally.